When a sync is already running, for example the scheduled auto sync, any further sync request is silently dropped. A change made during that run, such as moving a user to another group, stays unsent until some later sync happens to run. Requests made during a run should not be lost. Once the current run ends, one more run should follow, covering the widest mode that was asked for. The engine should report busy until that follow-up run has finished too.

Right now SynchronizeAsync takes the gate, returns at once if isBusy is set, and otherwise starts Run on a worker. Run clears isBusy and raises SynchronizationCompleted. So a LocalToServerOnly request made while the auto sync runs does nothing, and the existing test has to call Sync again afterwards just to send Ben's move. The engine should remember instead: while busy, I keep a single pending mode. When Run finishes, under the gate, it takes that pending mode, clears it, and sets isBusy to whether there is a follow-up. It then raises the completion event and starts the follow-up run if there is one.

I want one follow-up run, not a queue. Several requests during a run collapse into one run of the widest mode. For that I rank the modes: FullLoadRequired above Full, Full above the other modes, and LocalToServerOnly lowest. A new request replaces the pending mode only when its rank is strictly higher. Because isBusy is decided before the event fires, a handler on the first completion sees IsBusy still true. That lets the UI avoid flickering to idle between the two runs, and the IsBusy doc comment needs updating to say so.

The test should start the auto sync, change Ben's group, and then ask twice for LocalToServerOnly. It should record each completion's error and IsBusy, and expect exactly two runs: first (null, true), then (null, false). That shows the two requests merged into one follow-up. The old extra manual Sync is no longer needed, and the second kiosk should still receive both moves.